The wafer map window no longer fits the application's current error codes, tester API and stage vector helpers. It should build again and behave as before. Two operator mistakes now show generic codes. A reference point index other than 1 or 2 should carry a code that says to define one or two reference points. A second reference die far from its calculated position should carry a code that says the stages are probably not at the same spot within the die as for the first. The marked die picture should still show defects and measurement start positions at the right scale, with start positions drawn as circles.

Right now the wafer map reports its own mistakes with broad codes. An index check that lets only 1 or 2 through throws a WindowWaferMapException with CondorSigmaApplication_IndexOutOfRange, shown in a message box. When the second reference die is marked, the distance between GetAbsolutePositionOfDie for that die and ReferencePoint2 is compared against 0.001, and a larger deviation reports an exception with CondorSigmaApplication_MarkReferencePointError. Elsewhere in the solution the ApplicationErrors values are moving to names that describe the situation, such as NoExportDefinitionSelected and ConfigurationError. So I give these two their own codes: Define1Or2ReferencePoints and SecondReferencePointProbablyNotOnSamePositionWithinDieAsFirst. The message texts, the ShowInMessageBox flag and the 0.001 threshold all stay as they are.

The picture step is the other place that has to change. It currently calls Tester.TakePictureAtToolPositionAsync with two out parameters for the pixel pitch and awaits the result. The tester's method no longer hands those back. The camera behind a stage position can report its own pixel sizes, so I ask Tester.CameraFromStagePosition(Tester.StagePositionForPicturesOfDie) for GetCurrentPixelSizes and then take the picture without the outs.

I could have looked for another overload or cached the pitch somewhere. Reading it from the same stage position keeps it tied to the camera that takes the picture. One thing to watch is that I now read the pitch before the capture. If taking a picture can change the camera's scale setting, the two could disagree, and that still needs a look. I should also check whether CameraFromStagePosition can return null when no camera is mapped. Today that would end in a NullReferenceException rather than a clear message.

For the measurement start positions, BaseXYVector.PositionsToXYPoints gives way to a small extension, XYToWindowPoint. It turns a stage vector's x and y into a WPF Point, and I apply it with a Select over startMeasurementPositions. This means the elements must be BaseXYVector and System.Linq must be imported; probably both already hold. The result is now a lazy sequence, so MarkPositionsOnBitmap has to accept an enumerable of points, which I need to confirm. It could also enumerate it more than once; that is harmless here but worth knowing. The marker becomes ImageUtils.Marker.Circle in place of Cross3D, which visibly changes the marked image. Green colour, pixel pitch and the reference position stay the same. The marked file name format is unchanged.

A test should pin down a few things. Indices 0 and 3 throw with Define1Or2ReferencePoints and ShowInMessageBox set, while 1 and 2 do not throw. A second reference die more than 0.001 away reports SecondReferencePointProbablyNotOnSamePositionWithinDieAsFirst, and one at exactly 0.001 reports nothing. XYToWindowPoint copies x and y unchanged. With a mock camera reporting known pixel sizes, the defect and circle marks should land at the expected pixels in the marked picture.